In the path-editing code, the two places that read a stored path route the raw value through an opaque helper, DataLayer.ThemeAccent.gpj, before handing it to DataLayer.bxw.lwt. The name says nothing about what it does, which makes this code hard to read and maintain. The conversion should be plain and obvious, with the same result for valid values.

Both try blocks in PathEditing take the value from DataLayer.bxv.lwq (or lwr) on DataLayer.bxu.lwn(this). They pass it through DataLayer.ThemeAccent.gpj to get a string, then give that to DataLayer.bxw.lwt. From its name, gpj has nothing to do with themes. Judging by how the other files are being cleaned up, where the same gpj call becomes System.Convert.ToString, it is probably just a string conversion. I'll use Convert.ToString directly in both spots, keeping the surrounding try/catch and the lwt call as they are.

One edge case: Convert.ToString(null) gives an empty string for an object argument. If gpj handled null differently, lwt might now get an empty string instead of null. Any exception that causes is still caught by the existing catch, but I should check what gpj returned for null.

A test should cover both branches, for the lwq and lwr sources. It should check that a normal value still produces the same path, and that a null source behaves as before.